The combobox value holder always lists its texts in the order they are added. Some comboboxes need their entries shown in ascending order of their underlying value, whatever order callers add them in. Callers should be able to ask for that ordering when they create the holder.

Right now the add method puts each new text into htTextValues, keyed by text, only if that text is not already a key. It then appends the text to the end of alDisplayedText. So the displayed order is simply insertion order. A caller that fills the box from an unordered source has to sort the data itself first. I want to offer a mode, chosen in a constructor that chains to the existing parameterless one, so the default behaviour stays append-only.

I could sort the whole list after each add, or sort once when the list is read. But an insertion step is simpler and keeps the list ordered at every moment. I walk back from the end while the previous entry's value, cast to byte, is strictly greater than the new one, and insert there. Equal values keep their insertion order. Duplicate texts are still ignored. The byte cast assumes the stored values are bytes, so I need to check the value type of the add method's parameter. A test should add values out of order, plus some ties, and check the displayed order in both modes.